The static helper that looks up an active target object by name is called `Zone`, and the shoot command also uses a local variable named `zone`. The helper's name doesn't say it searches for anything. Give it a clearer name so the shoot handling reads unambiguously, with no change in behaviour.

Right now the shoot branch does `Target zone = ... Zone(w[1]) ?? Zone(w[1] + " head") : Zone(w[1] + " body")`. That puts a local named `zone` next to calls to a method named `Zone`, which differ only in case. The method scans `Engine.objects` for the first object whose name matches and is `activeInHierarchy`, then returns its `Target` component. Nothing in the name `Zone` says it does a lookup, so I'm renaming it to `FindZone`. I'm not renaming the local: `zone` accurately names the result, and the method name is the part that misleads.

This is only a rename. The lookup logic stays the same. The head fallback order also stays: bare name first, then the " head" suffix, and the null refusal messages keep their text. The method is static and probably private in effect, but I still need to check for other callers of `Zone` elsewhere in the project. Existing shoot-command tests should pass unchanged, since they pin the head, body and "refused" outputs.